The main window and its helpers use terse, unclear names: the main form's class, the routine that pulls an ISBN/ASIN code out of an Amazon or similar URL, the field that holds the last searched code, and a few others. The drop window and the settings dialog reach into the main form through these names, which makes the code hard to follow and awkward to drive from automated tests. We want descriptive names throughout, with every caller updated, so that URL handling and the drop window can be read and tested. Drop, Enter, F5 and close behaviour must not change.

The drop window works almost entirely through the main form's default instance. A drop passes the dropped text through `FormMain.gb` and puts the result in `TextBox1`. On Enter, a URL typed by hand goes through `FormMain.gb` too, and if the result is not 10 or 13 characters long the handler returns early. Otherwise the text is narrowed, stripped of hyphens and upper-cased, then copied to the main form's `TextBox1`. The main window is restored if minimized. With `check1` on, `Button1` is clicked only when the code differs from `FormMain.bg`, and the main form is activated. F5, the close button and `FormClosed` all touch `FormMain.DropCheckToolStripMenuItem` and `My.Settings.DropCheck`.

The problem is only the names. `gb` and `bg` say nothing about what they are, and `FormMain` does not match the `DropForm` and `SettingsForm` pattern. I am renaming the main form to `MainForm`, `gb` to `ExtractAsinFromUrl`, and `bg` to `_asinCode`. I considered wrapping the old names in helper properties on the drop window, or keeping aliases on the main form. Either would leave two names for one thing, and the tests I want to write would still have to pick one. A straight rename across every caller is simpler and leaves nothing stale behind.

Because the calls go through the VB default instance, renaming the class changes every `FormMain.` reference into `MainForm.` with the same meaning. The default instance is still one shared form, so behaviour should be identical. I have to take care that `_asinCode` stays reachable from `DropForm`. The leading underscore suggests a private backing field, but it has to be at least `Friend` for the `check1` comparison to compile. The same goes for `_imageSize`, which the settings export reads. I also need to keep the length check exactly as it is, 10 or 13 characters, and the order of the `check1` test before `Activate`.

Other callers have to move together. The settings dialog refers to `FormDrop`, `FormMain.ImageSize` and `FormMain.ApplySettings`. These become `DropForm`, `MainForm._imageSize` and `MainForm.LoadSettings`. The export string and its markers stay as they are, so exported settings files still import. The designer file, `My.Forms` generated members and the startup form setting in the project probably reference the old class name as well, and they still need a look. The comments in `DropForm` that name `FormMain.gb` and `FormMain.bg` should name the new members, so they don't point at things that no longer exist.

A subtle case is the Enter path when `ExtractAsinFromUrl` refuses a URL. Judging by the tests I plan, it probably returns an empty string and shows a message box. The empty result then fails the 10-or-13 check and the handler returns. That matches the comment saying no second warning follows, and I am not changing it.

Tests should pin down the extraction, since that is what the rename makes callable by a readable name. For each URL form — `/dp/`, `exec/obidos/ASIN`, `gp/product`, image hosts and so on — `ExtractAsinFromUrl` should return the ten-character code and leave it in the main form's `TextBox1`, with no box shown. Non-Amazon hosts and Amazon pages without a code should return an empty string with the expected caption. The URL menu with `check1` on should reach the fetch. All of this needs the forms driven on an STA thread, with modal boxes answered automatically.